The mesh-part drawing loop in this renderer is hard to follow because its locals carry meaningless names. The pass index is `p2`, the world matrix is `M2`, and its scale-and-rotation inverse is `M2_2`. Sibling drawing code has the same problem under different, equally vague names. Readers have to trace every use to learn what each one holds, which makes the transform order and the inverse-before-translation detail easy to break. The locals should be renamed so they say what they are, consistently across the drawing code. Rendering must not change at all.

In this loop, each `ModelMeshPart` picks an effect pass. It starts at 1 and switches to 0 when the part's `EmissiveColor` vector has a length greater than 1. It then begins that pass and binds the vertex and index buffers. It builds a world matrix from the scale `scale[i] * scl`. For the first four parts (`p < 4`) it applies the per-object `roll[i]` rotations, and for every part it applies the ship-wide `jiki_roll` rotations. Before any translation, it stores the inverse of the matrix built so far. It then adds one of three translations: `pos[i] + top_offset` for the first two parts, `pos[i]` for the next two, and `jiki_pos` for the rest. The world matrix goes to the effect's "World" parameter, and the inverse goes to `set_effect_paramater_Lumber_i`. The only trouble is the names. `p2`, `M2` and `M2_2` say nothing about their roles, and `p2` reads like a sibling of the part counter `p` even though it is a pass index.

I want names that match what each value is. `pass_no` for the pass index ties directly to `Passes[...]`, at both the `Begin` and the `End` call. `world` for the composed matrix matches the effect parameter it feeds. `inv_world` for the inverse makes the argument to `set_effect_paramater_Lumber_i` self-explanatory. The existing comment says the inverse is taken before translation so that it undoes only scale and rotation. That comment names the old identifier, so it has to be updated in the same pass or it will point at nothing.

I could also introduce a helper that builds the world and inverse matrices. That idea comes up because the same scale-rotate-invert-translate sequence appears in other drawing code. I'm not doing that here. The sequences differ in meaningful ways: which parts get which rotations, and the gat_roll spin in another renderer. Folding them together would risk changing transform order. Renaming is the low-risk step, and it makes any later consolidation easier to review. I'm applying the same vocabulary in the sibling files, so `pass_no`, `world` and `inv_world` mean the same thing everywhere. Other scratch names there get descriptive names too, such as the ring offset, the muzzle jitter and the part counter.

The ordering has to survive exactly. `inv_world` must still be computed after all rotations and before the translation branch. Moving it would silently change lighting, since the inverse would then include translation. `pass_no` must be the same variable used for both `Begin` and `End`, so the pass that is opened is the one that is closed. The `CommitChanges` call must stay ahead of `DrawIndexedPrimitives`, because parameters set after a pass begins only reach the device that way. None of these positions change. Only identifiers do.

The pass condition is untouched. The `> 1` test still depends on every part's effect exposing an `EmissiveColor` parameter and having at least two passes, as the existing comment notes. A part with no emissive RGB keeps pass 1, and any non-zero RGB picks pass 0. The `p < 2` and `p < 4` bounds and the `p` counter keep their current form in this loop. I'm leaving `p` as it is to keep this change focused.

Verification is about sameness. The project should compile with no leftover references to `p2`, `M2` or `M2_2` in this method. A scene rendered before and after should look identical: part placement for the top-offset arms, for the `roll[i]` parts and for the `jiki_pos` parts, emissive parts drawn with pass 0, and lighting that depends on the inverse matrix. If there is a way to capture the matrices passed to the effect for a fixed input, the values from `world` and `inv_world` should match the current `M2` and `M2_2` bit for bit.